The workout share screen on the Mac should show the route map, but the map page in the web view does not come up. The page in the resource Maps folder should load, including when the folder path contains spaces, so users can see and share their route.

The share view builds the map URL with Path.Combine("file://", resourceFolder) and then appends "/Maps/index.html". The resource folder path is absolute, and Path.Combine throws away earlier parts once a later argument is rooted. So the "file://" scheme is probably dropped and NSUrl gets a bare path, which the web view cannot load as a file URL. Path.Combine is the wrong tool for joining a URL scheme to a path. Plain concatenation works: "file://" plus an absolute folder gives the expected file:/// form. I keep the %20 escaping because NSUrl rejects raw spaces, and I update the comment above that code to match.

The existing share test checks that index.html and map_green.png are written and that the route JSON matches the workout's records. It never checks what the web view actually loaded. I want it to find the "webView" outlet and wait until two things hold. First, MainFrameUrl equals "file://" plus the Maps index.html path, with spaces replaced by %20. Second, the main frame's loaded data matches index.html on disk. That pins down both the URL form and the loaded content.